The Elavon executor's wait loop for the response header can spin forever when the terminal closes the connection. It also judges whether content has arrived from a single header byte. It should stop when the connection drops and treat the length field as a whole.

Right now the loop calls stream.Read into the 8-byte responseHeader and ignores the return value. It only breaks when responseHeader[0] is nonzero. When the peer closes the socket, Read returns 0 without throwing and leaves the buffer unchanged. If the first byte was zero, the loop then spins with no limit. The check also looks at just one byte of what the comment calls the content length. A length whose low byte is zero, for example 256 if the field is little-endian, would be taken for "no content yet".

I'll capture the bytes read and throw an IOException when it is 0. That fits the existing way out, where a read throws on timeout. Then I'll test the first four bytes with BitConverter.ToInt32. That probably relies on the field being four bytes in host byte order, which I still need to check against the protocol. Partial header reads stay unhandled. A test should cover a stream that returns 0 and a header with length 256.